When several contents folders are loaded and some are skipped (missing folder, unreadable contents), the loaded contents no longer line up with the per-folder header list and info/date-string list. Later output then pairs data with the wrong header or date label. The headers and date info should stay matched to the folders that actually loaded.

The loop over list_contents_folder_path adds to list_contents only when a folder exists and its contents load. On failure it adds a message to _list_message and continues. list_common_header and list_info_object are built per folder and probably hold one entry per path, and they are never trimmed. Once any folder is skipped, index i in list_contents points at a different folder than index i in those lists, so every item after the gap gets the wrong header and date string. I'll count the folder position on each pass and record it only when the contents get added. After the loop I'll filter both parallel lists down to those positions in place, because callers already hold these list references. A small generic helper covers both list types. It tolerates a null list and skips indices past the list's end, in case a list is shorter than the folder list. The filtering runs before the empty check, so when nothing loads both lists are left empty. A test should skip a middle folder and check that the remaining headers and info objects match their own contents.